In the Options window, the profile management buttons (set current, create, rename, delete, copy, export and import) have nothing behind them, so clicking them does nothing. The preview size slider and the number box beside it also do not follow each other, and moving the preview controls does not redraw the previews. Users expect to manage profiles from this page using the name typed in the profile box and the selected profile. They also expect the slider and its box to stay in step, with the previews updating live.

Today this part of `OptionsWindow` has only small handlers, such as the geo text tab toggle and `RefreshTableModels`. The profile buttons and the preview controls built for the pages have no click or property-change handlers here, so they do nothing. The async workers they need, `ProfileActionAsync`, `MakeProfileCurrentAsync`, `ExportProfileAsync` and `ImportProfileAsync`, probably already exist elsewhere in the partial class, along with `SelectedProfile`, `BackupReset`, `Number` and `TryNumber`. That still needs a check. What is missing is the thin layer that connects each control to them.

For the buttons, I want one small factory that gives every profile button a name, content, stretch alignment and a click handler. That way they all look alike and can be found by name. Each click is fire-and-forget: `_ = SomethingAsync()`, so the UI thread never blocks. Create, rename, delete and copy all go through `ProfileActionAsync` with a lambda over the store, plus the name to focus afterwards. I considered writing four separate async methods, but they would repeat the same store-then-refresh shape. The typed name comes from the text box `_bblFilter`; the name is unclear, but that is the box users type into. I trim it and treat blank as null.

The edge cases are mostly missing inputs. Create needs a typed name. Rename and copy need both a selected profile and a typed name. Delete needs only a selection. When an input is missing, the lambda returns `string.Empty` instead of calling the store, and the follow-up name falls back to `string.Empty` when the name it comes from is missing. `ProfileActionAsync` probably has to treat that as "nothing to do", and I should confirm it does.

For the preview, the quality slider's `RangeBase.ValueProperty` changes drive `_qualityValue` with a rounded number and call `BackupReset`. Text changes in the box set the slider only when `TryNumber` parses. This means a half-typed or invalid entry leaves the slider alone. The two handlers feed each other, but the rounding should settle the loop after one extra pass. Typing a fractional value will be rewritten to the rounded form, and I should check that this feels right while editing. The size slider and any plain `EventArgs` change both just call `BackupReset`. Filtering on `e.Property` keeps unrelated property changes, such as layout or focus, from redrawing. `AvaloniaPropertyChangedEventArgs` needs `using Avalonia;`.

The page builders still have to create these buttons and subscribe the sliders and box to the new handlers. Tests should cover these points:
- Moving the slider updates the box with the rounded value.
- A valid number in the box moves the slider, and non-numeric text does not.
- Each profile button with missing inputs leaves the store untouched.
- Rename and copy pass the selected and typed names in the right order.